Consignment row summaries whose status is null, which is how older rows are stored, are mishandled by the consignment booking job. Such a row may be left out of the consignment's total quantity. Booking the same consignment number again may add a second row beside it when it should overwrite the existing one. Saving the same collection of rows twice may also lose the second change, so the stored quantity and the consignment total disagree. A null status should count the same as Active, and repeated saves should keep the latest values, so that totals match what was booked.

The job's tests already cover booking, and elsewhere they check that a repeat booking does not create a second consignment for the client. They don't cover a ConsignmentRowSummary whose ConsignmentRowSummaryStatus is null. Older rows carry no status, and code that filters on ConsignmentItemStatus.Active probably skips them. That could happen when it sums ConsignmentTotalQty or when it looks for an existing row to overwrite on rebooking. I still need to check how the totals recalculation and the rebooking lookup filter rows. I'm writing the tests first so the expected behaviour is pinned down. The simplest way to get a legacy-shaped row is to book normally, load the single row, set its status to null and save it. That goes into a small helper so each test starts from the same state.

The first test checks that the total quantity counts a null-status row. The second books the same number again with a new quantity. It asserts there is exactly one row with a null or Active status and that it holds the new quantity. Using Single() there catches a duplicate row, which is the failure I expect. It also checks the consignment total follows that row. I'm deliberately not requiring the status to be rewritten to Active. Accepting either null or Active lets the fix decide whether to normalise the status on write.

The third test covers a separate risk. If the row save hook or the recalculation of totals works from state captured on the first save, then saving the same loaded collection twice could keep the first value or leave the total out of date. The test changes Quantity to 3 and saves, then changes it to 5 and saves again through the same collection object. It then reloads and expects both the row and ConsignmentTotalQty to be 5. Whatever the fix is, these three tests are what it has to satisfy.